The pivot-with-chart control hard-codes the path to its grid contract. It refers to IDisplayGrid and IHostGridViewControls as Torvovia.WinUI.Interfaces.… or Interfaces.…, which ties it to one namespace location. That location is being retired across the UI project: the plain grid control already drops its Torvovia.WinUI.Interfaces import. Once it is gone, this control no longer builds. The control should compile against the interfaces wherever the project imports resolve them. The helper calls and menu-building loop should also stay unambiguous, so layout save/restore and the format menus keep behaving exactly as they do today.

Today CustomPivotWithChartControl implements the grid-display contract by spelling out where it lives. The class header and the CustomizableObjectSelected event name Torvovia.WinUI.Interfaces.IDisplayGrid. Init takes a Torvovia.WinUI.Interfaces.IHostGridViewControls. Every other member uses the relative form Interfaces.IDisplayGrid: ExportStarted, ExportEnded, SysArgs, GetFilterDescription, SupportsExportToImage, SetCustomMenuVisibility, GetLayoutString, RestoreLayout, ClosingControl, GridControl, DataSource, AutoPopulateFields, ShowFieldChooser, TitleName and ExportToFile. Both forms depend on an Interfaces namespace sitting under Torvovia.WinUI, next to this code.

The sibling CustomGridControl is moving off that path. It loses its Torvovia.WinUI.Interfaces import and now writes bare IDisplayGrid and IHostGridViewControls, relying on its remaining imports such as Torvovia.Interfaces. If this control keeps the qualified names, it breaks as soon as that nested namespace stops holding these types. I need to check where IDisplayGrid and IHostGridViewControls are declared now, and which imports this file and the project carry, so that the bare names resolve to exactly one type.

I could switch everything to a new fully qualified path instead. But that repeats the coupling that causes the trouble, and it would diverge from the sibling control. Bare names, resolved through imports, match CustomGridControl and survive any further move. The Implements clauses keep the same member names, so the members and their behaviour stay unchanged. The nested delegate types IDisplayGrid.ExportStartedEventHandler and ExportEndedEventHandler only need the outer name to resolve.

Two lesser spots need attention once the namespace landscape shifts. GetLayoutString and RestoreLayout call Util.StreamToString and Util.StringToStream. A bare Util could now resolve to a different type or namespace, or become ambiguous, so I will qualify those calls as Core.Util. Whether a partial reference like Core resolves inside this namespace still needs a check. The format-menu loop runs over GridFormatHelper.GetFormatMenuItemTags(fieldName) with an untyped For Each tag. I will give tag the explicit type GridFormatHelper.GridFormatFieldTag. That way the loop no longer depends on type inference or on how that helper type resolves, and AddColumnFormatMenu still receives the same object. I have to confirm that GridFormatFieldTag is the element type the function returns; otherwise the explicit type fails at compile time or narrows at run time.

In the edge cases, the layout round trip must stay byte-identical. GetLayoutString rewinds the stream to position 0 before converting it to a string, and RestoreLayout turns PivotGridLayoutString back into a stream the same way. Only the qualifier on Util changes, not the method it calls, so saved layouts should still restore. The restore re-entry guard and the toggle in ShowFieldChooser are untouched. Other files in the project that still write Torvovia.WinUI.Interfaces or Interfaces.IDisplayGrid probably need the same treatment, and any host form that passes itself to Init must implement the relocated IHostGridViewControls.

The main check is the build. Beyond that, a test should save a layout with GetLayoutString, restore it with RestoreLayout into a fresh control, and compare fields, chart options and display mode. It should confirm that the control can be cast to the relocated IDisplayGrid and that Init accepts a host that implements IHostGridViewControls. It should also open a field's format submenu and confirm that one item appears per tag that GetFormatMenuItemTags returns.